The column-definition helpers in this migration class are noisy. Every one of the string-column methods (iac, iaf, iah and many more) copies the incoming ColumnBuilder into a second local and builds a separate nullable-int local for the 4000 maximum length before calling String. The copy does nothing, and the extra locals hide what each helper actually declares. I want these helpers to read as a single plain call that clearly states "nullability left unset, maximum length 4000". The resulting column definitions must stay exactly the same, and the existing explanatory comments in iac should be kept.

Today each of the string helpers, starting with iac and repeated in iaf, iah, iak, iam, iap, iar, iau, iaw, iaz, ibb, ibe, ibg, ibj, ibl, ibo, ibq and ibt, does the same three things. It assigns c to a local d, declares a System.Nullable<int> named maxLength holding 4000, and returns d.String(null, maxLength). The comment in iac already admits the first step does nothing: d and c are the same builder, because ColumnBuilder is probably a reference type and assigning it copies only the reference. The helpers work, but the pattern repeats in about eighteen places and makes a one-line intent look like a procedure.

The cleanup is to call c.String directly and pass the length inline as a named argument, maxLength: 4000. Naming the argument keeps the meaning visible at the call site. The local variable used to supply that meaning through its name, and without it a bare 4000 would be unclear. The first argument stays a positional null. The iac comment explains that null means nullability is left unset and the provider default applies, so I am not changing that value, only how the call is written.

I considered a shared private helper or a constant for 4000, since the repetition suggests one. I am not doing that. The task asks for each helper to read as a single plain call, each method is already tiny, and these are apparently callbacks the surrounding code picks up by name. Keeping each one self-contained leaves their signatures and behaviour untouched. Folding them together would also blur the per-column comments iac carries. Those comments still describe the behaviour accurately: 4000 is a declared maximum, not a fixed width, and longer values are rejected by the column rather than trimmed. So I keep them and drop only the line about the d copy, which no longer applies.

The one thing I need to confirm is that the parameter in ColumnBuilder.String really is called maxLength, because the named-argument form will not compile otherwise. The old code only used a local with that name, so this still needs a look at the String signature. I also need the literal 4000 to convert to int? implicitly, which it does. Overload resolution should land on the same String method as before, though the argument types differ: null plus an int literal instead of an int? local. If String has other overloads with maxLength parameters, that still needs a check.

The methods in between, such as iag, ial and ian, are not part of this pattern and I leave them alone. Nothing outside these method bodies changes. Their names, their internal visibility and the ColumnModel return type stay the same, so callers are unaffected.

For verification, the key is that the generated column model for each helper matches what it was before. A test should build a column through each of these helpers and assert three things: the column is a string column, its maximum length is 4000, and its nullability is still unset rather than explicitly true or false. Comparing the generated migration script before and after the cleanup would confirm the same point end to end.